Starting video playback from this code path breaks or misbehaves when it runs off the UI thread. The code assigns the media player to the WPF video view and then configures the player through that view property, which touches a UI control from the wrong thread. Playback should start reliably no matter which thread runs this setup, while the view still shows the player's output.

Right now, once MRL and its SrcFile have a non-empty CompleteFileName, the code sets (videoView as VideoView).MediaPlayer = mediaPlayer. It then reads that same view property back to attach a new Media, to turn on hardware decoding, and to turn off mouse and key input, and finally calls mediaPlayer.Play(). VideoView is a WPF control, so both setting and reading its MediaPlayer property belong on the thread that owns the control. This setup probably runs on another thread, which is where the trouble comes from. I could marshal the whole block onto the UI thread, but the player is an ordinary object that has nothing to do with WPF. Only the view assignment has to move.

So I will cast videoView once, capture mediaPlayer in a local, and post the single assignment view.MediaPlayer = player through the dispatcher with BeginInvoke. DispatcherObject is cast to System.Windows.Threading.Dispatcher for this. The Media, hardware decoding, input flags and Play() are then set directly on mediaPlayer. The "%23"/"%21" rewrite of CompleteFileName stays as it is. Because BeginInvoke is asynchronous, the view may get the player only after Play() starts. That ordering needs checking to confirm video still renders into the view. Someone should also check that DispatcherObject really holds the view's dispatcher. A test should start playback from a worker thread and confirm there is no cross-thread exception and that the view ends up holding the player.